When the realtime session ends, the cursor sound service stays subscribed to the local cursor's visibility events, so toggling that cursor's visibility afterwards still plays sound effects. Leaving a session should fully detach it from the old local cursor.

CursorAudio subscribes to IsVisibleChanged on _cursors.LocalCursorState when the service connects. On disconnect it tries to unsubscribe through the same property. The provider clears its reference before it reports the disconnect, though, so that property is already null. The handler logs an order-of-operations warning and returns, and the old cursor keeps firing OnVisibilityChanged. I'll hold the cursor state I subscribed to in a field, unsubscribe from that field on disconnect, and then clear it. This doesn't depend on when the provider drops its reference. A null field means nothing was attached, so a second disconnect, or one with no prior connect, does nothing. UserPanelAnalytics reads _userPanels.LocalUserPanel on disconnect in the same way and probably has the same problem, so it gets the same fix.

In SharedCursorTests I'll add a test that attaches CursorAudio with a mocked IAudioFXService to alice, then connects her and makes the cursor visible, which should give one invocation. It then has alice leave and hides the cursor, and the invocation count should still be one.